The selection-filter and boundary code in the AutoCAD library is hard to read and review. The filters use bare `-4` codes for their grouping markers and call `ToString()` on values that are already strings. Several getters and helpers copy a result into a local only to return it. A loop builds points it never uses, while a zoom call rebuilds one of those points inline. A layer color is kept in a variable named `handle`, which is misleading next to code that really works with entity handles. I want this tidied up with no change in behaviour, so later fixes are easier to make and check.

The two text filters, `FilterTextLayer` and `CFilterTextLayer`, build a `TypedValue` array where the `<and`, `<or`, `or>` and `and>` markers use the raw integer `-4`. The entity-type entries use `DxfCode.Start`, and the layer entry uses `DxfCode.LayerName`. So one array mixes named codes with a magic number, and the comment above it has to explain what `-4` means. `DxfCode.Operator` is the named member for that same code, so I will use it. The array contents stay the same, and the comment can talk about operator codes instead of a number. The `DxfName` property on the `RXClass` returned by `GetClass` is already a string, so the `.ToString()` calls do nothing and can go.

Every filter getter, including the boundary-layer one, assigns the new `SelectionFilter` to `selTextLayerFilter` and then returns it. Both `IsDrawable` overloads do the same with `filterToCross`. I will return the expressions directly. The color properties spell out `Autodesk.AutoCAD.Colors.Color.FromRgb` even though their declared type is already written as plain `Color`, so the short name already resolves to the AutoCAD type in this file. Shortening those calls, and the call in the boundary loop, does not change which type is used.

In the loop that calls `NewBPoly` for each item, `text` is just an alias of `item`. `pt1` and `pt2` are computed there but never read, so I will drop all three and pass `item` directly. In the main processing loop the opposite happens: `pt1` and `pt2` are built, but the `ZoomWindow` call writes out `new Point2d(location.X - RADIUS, location.Y - RADIUS / 2)` again for its first corner, which is exactly `pt1`. Passing `pt1` makes it plain that the window is the rectangle just computed, and the coordinates stay the same.

The progress index uses `System.Math.Round(value, 0)`. The one-argument overload rounds to a whole number with the same default midpoint rule, so I will remove the `0` and the extra parentheses. Percentages that land exactly on .5 round the same way as before. The value that the `TransactionMoment<object, Color>` call returns for `BOUND_LAYER` is a `Color` that can be null, but it is stored in `handle`. That is confusing, because a few lines above, the comment explains that entity handles are used as dictionary keys. Renaming it to `layerColor` fixes that, and the null fallback to `BPolyColor` and the call to `NewBPoly` stay as they are.

I am not touching the filter structure, the layer constants, `RADIUS`, the zoom factor of 1.5, or the Spanish error message. This is purely a readability pass. The same kind of cleanup is being done in the command code alongside this, with unused `curDoc` locals and misleading variable names. None of that work needs anything new from this class.

For verification, a test or a quick check in the drawing should confirm a few things. Both filters still produce seven and eight entries with the same codes and values, in the same order. The operator entries must still carry code -4, and the start codes must still carry the MTEXT, TEXT and INSERT DXF names. The zoom window for a label should be identical to what it was before. Progress percentages should match across the full range of `i`. When the boundary layer's color cannot be read, ACI 5 should still be used.